When an object of this class has an empty rn but a dn, the rn is derived from the dn by dropping everything up to the last slash. That goes wrong when the bracketed target name in the last segment holds a slash. For example, "p/rstoEpIpForEpToEp-[a/b]" yields just "b]", a truncated and invalid relative name. The fallback should cut only at the last slash outside brackets. It must do this both when writing XML and when reading the rn attribute, so the whole bracketed target name is kept.

Right now both the XML writer and the reader use Regex.Replace(this.dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash anywhere in the string. So a dn whose final segment has a bracketed target with a slash in it loses part of that target. The comment above the writer even admits the result gets shorter in that case. Distinguished names put arbitrary identifiers inside square brackets, so slashes there are data, not path separators.

I want the cut to stop at the last slash that sits at bracket depth zero. Splitting on "/" or using LastIndexOf would repeat the same mistake. A hand-written scanner would work, but it would replace a one-line expression in two places. .NET regex balancing groups handle this in one line. The body consumes non-bracket characters, pushes a capture on "[" and pops it on "]". The conditional (?(d)(?!)) fails if any bracket is still open. Because the repetition is greedy and backtracks, the match ends at the last slash where depth is zero. Nested brackets are handled too. An unbalanced "]" makes the pop fail, so the regex backtracks to an earlier slash. If no slash is outside brackets, nothing is replaced and the whole dn becomes the rn, the same as the old behaviour when the dn has no slash.

The reader and writer must use the same expression so a round trip stays consistent. The comment also needs updating. Tests should cover "p/rstoEpIpForEpToEp-[t]" giving "rstoEpIpForEpToEp-[t]", a target containing a slash staying whole, nested brackets, a dn with no slash, and a non-empty rn being left as it is.